The chart's axis-label drawing leaks GDI brushes and places several labels wrongly. Brushes for skipped tick labels, for the zero-point labels and for the brush replaced in top-to-bottom labels are never disposed, so repeated redraws slowly use up GDI handles. Y2 tick labels take the Y axis's label brush. Zero-label gradients are built over a malformed rectangle. Some title and division labels are offset on the wrong point or by the wrong dimension. The Y zero label uses the wrong clearance. Every brush should be released after use, and each axis's labels should use that axis's settings and sit consistently.

The tick-label loops for the X and Y axes each create a brush per item and dispose it inside the branch that actually draws the label. The existing comment admits that skipped items never reach the dispose, so every skipped label leaks a GDI brush. Because the brush is created for every item regardless, the dispose belongs after the conditional, where drawn and skipped items both pass. The alternative would be to create the brush only inside the drawing branch. That would also work, but it means moving the creation logic around. Moving the single dispose is smaller, and it keeps the brush selection where it is.

The zero-point labels for X, Y and Y2 have a related leak. They pass `CreateGdiBrush(...)` straight into `drawLabel`, and the existing comment confirms that this brush is not disposed in the method. The rectangle they build is also wrong. `RectangleF.FromLTRB(lblLocation.X, lblLocation.Y, lblSize.Width, lblSize.Height)` treats the width and height as right and bottom coordinates, so any gradient is laid over a nonsense area. I will build the rectangle from the location and size, hold the brush in a local, and dispose it after `drawLabel` returns. The same pattern applies in `drawLabel` itself. On the TopToBottom path, the brush made earlier is overwritten without being disposed. The replacement is also created from `chart.LabelBrush` instead of the `lblBrush` the caller supplied, so per-axis brushes are ignored there. I will dispose the first brush before reassigning it and build the new one from `lblBrush` over `labelRect`.

The remaining problems are settings mix-ups and geometry slips. The Y2 label loop's else branch reads `chart.YAxisSettings.LabelBrush`, so Y2 labels get the wrong colour. In the X title block for `LabelOrientation.InRow`, `xDivPoint.X` is reduced by `xDivLabelSize.Width` twice while `xLabelPoint.X` never gets that shift. The second subtraction is clearly meant for the label point. The Y2 InRow block has a similar slip: it shifts `y2DivPoint.X` by the title width where the label point should move, and it adds `titleLabelSize.Width` to a Y coordinate where the height is meant.

Near line 322, `yAxisOffset` is computed as `XAxis_StartCoord.X - item.Coordinate.X`, and `labelLoc.X` is then set to the start coordinate minus that offset. That simply returns `item.Coordinate.X`, so the offset computation does nothing. Adding the offset instead mirrors the label about the start coordinate, which is probably what the computation was for. I still need to confirm that against the neighbouring branch before relying on it. For the Y zero label, the non-Far side adds `YAxisSettings.DivMarkerLength`, while the comment says the Far side uses the label span. Switching to `LabelSpan` makes both sides use the same clearance, and it matches what the Y2 zero label already does.

For edge cases, disposing after the conditional is fine because the brush is always assigned before the check. In `drawLabel`, the brush made earlier in the method is disposed before it is replaced on the TopToBottom path. Callers keep ownership of the brush they pass in, and the zero-label callers now dispose theirs after the call. I should check that no other caller of `drawLabel` disposes its brush after the TopToBottom path. That path still disposes its own replacement, so there should be no double dispose. No other files need changes.

A test should render a chart where some labels are skipped, over many redraws, and check that the process GDI object count stays flat. It should assert that Y2 labels pick up a distinct Y2 brush colour. It should also compare the InRow title and division positions, and the Y zero-label X position, against expected values computed from the measured label sizes.